In MenuAchievement's LoadMission, the local names are unclear. "infomation" is misspelled and vague, and "text" says nothing about what it holds. Rename them so the method reads clearly as loading mission text and splitting it into three lines. Behaviour must stay exactly the same.

LoadMission picks a text resource by LanguageManager.languageGame: EN_TextMission, FR_TextMission or VI_TextMission. It stores the result in a local called infomation, which starts as string.Empty. It passes that string and index to LoadDataMission and puts the first three array entries into mission1, mission2 and mission3. The names are the only problem. "infomation" is misspelled and generic, and "text" is easy to confuse with the .text properties it feeds. I'll rename them to missionText and missionLines, the same kind of local-name cleanup being done in the related classes.

Both variables are locals, so nothing outside this method depends on them, and no serialized fields or Unity inspector bindings are affected. Every use is inside LoadMission, so the rename is easy to check by eye. I'm deliberately leaving the logic alone. That includes the repeated if/else chain and the fallback to an empty string for any other language. It also includes the assumption that LoadDataMission returns at least three entries. Behaviour should be unchanged, so a quick check of each language's mission labels is enough.